In JetcarController, the engine loop volume code is hard to read. A local called `min` actually holds the distance at which the sound fades out, and `minus` is a divisor of 3. Rename things so a reader can follow the distance falloff, and keep the sound exactly as it is.

Right now the loop volume picks 60 when the car's z is positive and 125 otherwise, and stores it in an int named `min`. It then divides one minus |z|/min, clamped at zero, by a float named `minus` set to 3. Neither name says what the value is. `min` is not a minimum at all. It is the distance at which the sound becomes silent. `minus` is not subtracted, it divides. The comment above already explains the behaviour, and the names contradict it. I'll rename `min` to something like audibleDistance and put the 3f inline. A separate local for a one-off divisor adds nothing, since the comment already explains it.

The arithmetic must stay identical. That means the same branch on z > 0, the same float division of Abs(z) by an int, the same clamp and the same /3. At z = 30 the result should still be about 0.17, and at z = 0 it should be 1/3. Other controllers are getting similar tidy-ups, but this file needs nothing else.